When the song's own audio comes out of the speakers, the microphone picks it up. The evaluator then takes the song's notes for the player's. A player who does nothing at all can get credit for an expected note just because the speakers played it. The evaluator already receives the song's output, but it ignores it.

The wanted outcome is that an event is judged only on what the player plays. The speakers' sound heard by the microphone should not count. If the player really plays the note shortly after the speakers, it should still score well.

Muted strums and percussive events should also stop counting as pitched notes that need matching.

Today `updateWithLatestRefAudio` is empty, and its comment says there is nothing to take out because no backing audio is played. The microphone path keeps `micHistory` with `micWritten` and `micSongTimeAtEnd`. When an event is decided, it cuts a `Window` around the event's start, finds an `Onset`, and matches pitches against the expected notes. Any sound from the speakers in that window looks just like the player.

I'll keep the reference the same way as the microphone. A ring buffer the same size as `micHistory` holds the samples, alongside a count of samples written, the output rate, and the song time of the newest sample, which is `delaySamples / outputSampleRate`.

Before the onset search, I'll subtract the reference from the window. For each microphone sample I map its song time, which is the window start plus `i / sampleRate`, to a fractional position in the reference history and interpolate linearly. This also resamples, because the reference can be 44100 while the mic rate differs. I skip positions that are not yet written, that the ring has already overwritten, or that sit at the last sample, since interpolation needs a next sample.

Instead of a fixed attenuation, I fit one gain by least squares: the dot product of mic and reference over the reference's energy. Room level and speaker volume are unknown, and a fitted gain adapts to them without configuration. It does not model delay or room filtering beyond what the song time already accounts for. A full adaptive echo canceller would be more than this needs. If the energy is zero there is nothing to remove, so the window is left as is. `reset` also has to clear the reference count, so a restarted song does not subtract stale audio.

A separate fix belongs in the same place. Notes whose action is `mutedStrum` or `percussiveEvent` carry no pitch, so they should not be added to the expected notes.

A test should build an evaluator at 24000 Hz with one expected A2 at 1 s. It feeds speakers at 44100 and the microphone in interleaved chunks, with matching delay values so both streams land at the same song time. The microphone hears the speakers' pluck. In one run it hears nothing else, and in the other the player's pluck follows 30 ms later.

The event must be evaluated both times. It must score above 70 only when the player plays. The 30 ms offset checks that a real late note survives the subtraction instead of being cancelled along with the speakers. The existing play-along test builds its samples with its own inline pluck loop. Its note helper probably needs a proper down-stroke action now that the action filter is stricter; I still need to check this.